The call tree's third and fourth sortable columns sort by self time and average time, but the cells in those columns show hit-count and total-time deltas between snapshots. The visible order doesn't match the values displayed. Sorting must follow the delta values users see. Separately, finishing a background load should refresh the views instead of resetting the analysis.

Right now `CompareByThirdValue` and `CompareByFourthValue` on `CallTreeNode3` compare `SelfTime` and `AverageTime`. The grids render `HitCountDelta` and `TotalTimeDelta` in those delta columns, so a click on the header orders rows by numbers that never appear. Elsewhere the merged-stacks sort is being moved to `HitCountDelta` and `TotalTimeDelta` too. I'll point both comparers at those members so the code agrees. I keep the `Math.Sign(...) * SortDirection` shape, so a large difference can't be truncated and the direction flip still works. Negative deltas should order correctly because the subtraction is signed.

At the end of the load, after `EndWait` and `ProgressInfo?.End()`, the code calls `Owner.Context.ResetAnalysis()`. That throws away state just built. I'll call `RefreshViews()` instead. I should confirm that method exists on the context. A test should check ascending and descending order by each delta, including negative values and equal rows.